In the EditDbStruct and EditRoles admin pages, many local variable names say nothing about what they hold or are misleading. Examples are message0 in DisplayMessage, cTable for a table type, chkIDNote for the identity checkbox, root reused for every tree node, Node1 and arrLi. There is also textFieldname with odd casing. Whoever reads or changes this code has to work out each name's meaning again. I want these locals renamed so each name says what it holds. The generated HTML, the tree structure and all other behaviour must stay exactly the same.

DisplayMessage builds a full HTML page by appending string pieces, one after another, to a local named message0, then returns it. That name is poor. It sounds like a variant of the message parameter, yet it holds the whole page that wraps that parameter. The page is a stylesheet link, an outer table, a window header with a close link that calls history.back(), and an information icon next to the message. Calling the local html says what it actually is and keeps the message parameter distinct from it.

This is a pure rename, so I leave the concatenation alone. A StringBuilder or a single verbatim string would be tidier. But either one means touching every line of the markup, and a mistake in quoting would be easy to make and hard to spot. It would also mix a change in behaviour into what should be a naming-only pass. The body stays a sequence of appends, unchanged except for the variable name, and it still returns the same string.

The same pass covers the other pages in these areas. In the table-type editor, cTable becomes cTableType, because it is a CDBTableType. In the column save loop, chkIDNote becomes chkIdentity to match the control ID it is found by, "chkIdentity". The identity rule is unchanged: IDENTITY is appended when the type contains "INT" and the box is checked. In the lookup-format parser, textFieldname becomes textFieldName. In the roles tree builder, root really holds every node, so it becomes node. Node1 becomes typeNode, and arrLi becomes fieldList. In each case I have to rename every use in its scope, or the build breaks. Because these are locals, nothing outside their methods can refer to them, and no public signature changes. DisplayMessage keeps its parameter name, message. I should still check that none of the new names clashes with a field or another local in the same scope. For example, html must not shadow a member that the method relies on.

Beyond a clean build, the check to run is that behaviour is identical. For DisplayMessage, a test should call it with a sample message and confirm the exact output: it starts with "<html>", ends with "</html>", and contains the message followed by "<br><br>". Ideally the test compares the whole output against the string the current code produces. For the roles tree, the node hierarchy under Nodes[0] must come out the same.